Two problems in track path building and matching. First, when clicks are merged into a path, a click sometimes lands after several items with a higher level instead of before them. The path then loses its level order, and results vary from run to run. Clicks should go before the first item with a higher level, and indexes 0 and 1 must still stay ahead of any click. Second, the indirect-conversion count goes up when the converting keyword, unit or plan differs from the searched value only in case or surrounding spaces. Those conversions should count as direct.

When a click is added to lstTrackItem, the loop walks from the end down to k > 1 and stops at the first item whose Level is higher than the click's. If the list is mostly sorted, that item is the last higher-level one. The click then goes just before the final item, behind any other higher-level items. The comment above the loop admits this, but it defeats the purpose stated in the Chinese comment, which is to keep insertions in level order so the path does not flip between good and bad.

I will change the loop to walk forward from k = 2 while k < lstTrackItem.Count. The first higher-level item it meets is the correct insertion point. The lower bound stays at 2, so indexes 0 and 1 are never displaced. isLast should still cover the case where no item is higher, since the body presumably clears it on a match and stops. That needs a quick check. I will also update the comment so it matches the new direction.

For the indirect count, the existing comment says trackPath[1] is not lowercased before it is compared with value. Value itself is probably normalized earlier. As a result, "Foo " and "foo" count as different, and a direct conversion is counted as indirect. I will add a small static helper that trims and lowercases a name, passing null or empty through unchanged, and use it on the Keyword, Unit and Plan comparisons. An empty or missing name therefore still compares unequal to a non-empty value, as before. I will not normalize value again here. Whether value is really normalized at every call site still needs a look. If it is not, the comparison would break in the other direction.

Tests should cover:
- a click inserted into a path with two or more higher-level items past index 1, checking that it sits before the first of them;
- a click with no higher item, checking that it is appended;
- a converting keyword, unit or plan that differs from value only in case or whitespace, checking that it does not increase indirectTransCnt, while a genuinely different name still does.